The schema-mapping code in the resource model implementation is hard to follow because its local variables have meaningless names such as `text`, `text2` through `text5`. A reader has to trace each assignment to tell whether a string holds a physical schema name, a resource URI, an error message or the current schema name. I want these locals to have names that say what they hold, so the physical-schema resolution, the schema-mapping lookup and the schema-name check read clearly. Behaviour, exception messages and public signatures must stay exactly the same.

The first method resolves a physical schema name. If `hlpGetSchemaMapping()` returns a mapping, it asks that mapping for the physical schema matching `schemaBasedObject.getSchemaName()`. If the result is null or the empty string, it falls back to the logical schema name. It then passes the result to `setPhysicalSchemaName`. All of this goes through a local called `text`, which hides its meaning. Calling it `physicalSchemaName` matches the setter it feeds, and the null-or-empty fallback becomes obvious.

The mapping lookup works in three steps. It turns `resource.getURI().toString()` into a `java.net.URI` through `URIToolKit.getURIfromString`. It derives `systemURI`, and the catch for `InvalidURIException` prints the stack trace and throws a new `RuntimeException` that wraps it. Finally it calls `SchemaMappingService.getSchemaMapping`. Each failure throws a `RuntimeException` with the same text, "Schema mapping can not be instanciated", held in `text3`, `text4` or `text5`. The block just above already throws with a local named `message`, so I reuse `message` in each failure block. I name the URI string `uriText`.

There is one edge case for the compiler. C# rejects a local whose name matches a local in an enclosing scope. Reusing `message` is fine only because every declaration sits in its own sibling block (an `if` body or a `catch` body). I still need to confirm that the earlier `message` is confined to its `if` block and not declared at method level. In the third method, `text` becomes `currentSchemaName`, the value checked with `list.contains` before the early return. The message text, including its spelling, stays as it is, because callers or logs may match on it. Neighbouring model classes have the same kind of opaque locals (`num2`, `num3`) in their `eIsSet` logic, so the same cleanup probably belongs there as well.

This is a pure rename, so no behaviour should change. Existing tests, or new ones if there are none, should pin down four things. An empty or null physical name from the mapping falls back to the logical schema name. A non-empty mapped name is used as is. Each lookup failure throws a `RuntimeException` with the unchanged message. The `InvalidURIException` path keeps the original exception as its cause.